The test suite repeats the same menu navigation in many places: click PLAY, pick a campaign, pick a mission, wait for the level's datapad briefing, then press its exit button to reach the equip screen. The tutorial tests, the mission tests and the test game setup each copy this sequence with only the button names or level name changed. They also copy the camera-to-screen-point math used to build a tap command. Any change to the menu flow or its timing has to be made in every copy. I want each step written once and shared, so the tests stay short and agree with each other.

Today the tutorial tests walk the menus with their own loop. It goes over the three button paths "PanelMainMenu/ButtonPlay", "PanelCampaingSelect/ButtonBootCamp" and "PanelMissionPanel/ButtonMission1" or "ButtonMission2", clicking each under TestGame.c_Menu and running one second after each click. The second test then frames up to 600 times until Scene_0_0 is loaded and the datapad is active. It runs one more second, clicks the datapad's ButtonExit, and runs one second again. The mission tests and the TestGame setup repeat the same steps for Operation Tempest and No Deal. Both tutorial tests also rebuild a tap string by hand from the strategy camera's WorldToScreenPoint, formatted with the invariant culture. ActionTests already does exactly this in a private TapAt.

So the need is duplication, not a bug. I plan two helpers on TestGame. The first takes the campaign button name and the mission number and does the three clicks, each followed by a one-second run. The second takes the level name and waits for the briefing, then presses its CONTINUE. These split the flow where the tests actually differ. The tutorial's first test and some mission tests go straight into a cutscene or gameplay without a briefing, so they call only the first helper. The others call both. One combined helper with a flag would hide that difference, so I keep them apart.

The timing has to stay as it is. The TestGame setup currently clicks the mission button without the trailing one-second run and goes straight into the frame loop. With the shared helper it gets that extra second first. The wait loop exits on the loaded level and the active datapad, so an extra second before it should be harmless. That condition is written as "loaded level differs or datapad inactive", which is equivalent to the negated conjunction in the tutorial copy, and the 600-frame cap stays the same.

For the tap, I make ActionTests.TapAt internal rather than copying it into another shared class. It already carries the comment and exact formatting, and the tutorial tests only need access to it. Other callers of the hand-written tap math may exist in other test files. Those still need a look.

The tests themselves pin the behaviour. The tutorial test must still reach stage 1 with the TAP TO CONTINUE hint in Scene_0_0. The mission-2 test must reach the equip screen, exit it and find Terrorist4 awake. The tap coordinates must match what the old inline formatting produced. If every test that used the old copies still passes after switching to the helpers, the helpers reproduce the old behaviour.